The FINESS referential checks in the ACE controls still read the old property names on the cached referential entries. The entries now expose `Annee` for the vintage and `FinessGeo` for the attached geographic number, and the checks should use these names. Without this, the PMSI vintage check and the GEO attachment check cannot run against the current referential shape.

Today the PMSI referential check filters `finessRef.listFinessInfos` on `item.millesime == this.contextSuffix`. The GEO attachment check searches the entries under the PMSI key with `item.numFinessPmsi == finessGeo`. The referential entry type now carries `Annee` and `FinessGeo` in place of those fields. That fits how `Run` now fills `contextSuffix` from `Rawdata.Annee`. So both lambdas have to read the new names. I only rename the properties. The logic stays the same. A missing vintage still gives the same message as a missing key. The GEO lookup still applies no vintage filter and still assumes the PMSI key is already cached. I also reword the comment so it names `FinessGeo`.

Other parts of the project are moving too: `ref ls` parameters are being dropped, and record types are becoming `RsfAceA` and the like. So I still need to check that this file's method signatures line up with those callers. A test should load a referential entry under a PMSI key and check three things. The check passes only when `Annee` matches `contextSuffix`. The GEO check passes when some entry's `FinessGeo` equals the given number, whatever its `Annee`. The GEO check fails with 22003 when no entry matches.